The driver for this Suprema terminal leaves things broken when an operation fails. If reading users or configuring events throws, or returns early, the terminal can stay disabled and event capture is never restarted. Repeated restarts can also attach the log handler twice, so logs are duplicated. Bulk enrolment and private-info uploads report success even when the device rejects them. Setting the IP turns the network interface off. Event messages come back with trailing null characters. I want failures reported, the device and event capture always restored, and clean, correct data returned.

Event capture is handled by subscribing and unsubscribing Suprema_LogCreated on LogCreated. StartCaptureEvents adds the handler without removing it first. If it runs twice without a stop in between, which happens once restarts move into several finally blocks, the handler is attached twice and each log arrives twice. So StartCaptureEvents first removes the handler and then adds it. Removing a handler that is not attached does nothing, so the call is idempotent. That frees me to call it from any cleanup path without tracking state.

In the user listing method, BSSDK.Disable(handle, 20) runs before the try, and so does GetUserDBInfo. If GetUserDBInfo fails, the exception skips everything. BSSDK.Enable only runs after GetAllUserInfoEx succeeds, so a -306 early return, or any later throw, leaves the device disabled. StartCaptureEvents sits after the finally block, so it is skipped on those paths too. I will move GetUserDBInfo inside the try and put Enable and StartCaptureEvents in the finally beside the FreeHGlobal. The -306 path still returns an empty array, but it now re-enables first. GetEvents has the same late StartCaptureEvents, and I will move it into its finally. SetEvents loops over SetEvent between Stop and Start, and it gets a try/finally so one bad record cannot leave capture off. I am choosing try/finally over adding restart calls before each return or throw, because the finally covers paths I might miss, and the now-idempotent start makes double calls harmless.

SetBackground stops events before writing the temp file, so an IO failure there leaves capture off. I will write the file first and stop events just before the SDK call. On a failed SetBackground, I will restart events before throwing. The success path should already restart later in the method, but I still need to check that. The sibling drivers get the same treatment: SetIP in one gets a try/finally, and the CreateUser methods stop events only after building the header. Their finally blocks take over the restart, so the treatment stays consistent across the family.

Some SDK results are ignored today. EnrollMultipleUserEx's return value is discarded, so a rejected bulk enrolment looks like success. I will throw IxriTecException with ERR_CANNOT_CREATE_USER on a non-zero result. A catch (Exception exc) follows, and I need to confirm it rethrows or wraps rather than swallowing the error. In SetPrivateInfo, a failure only deletes the temp file and carries on. I will throw ERR_CANNOT_OPERATE after the delete, matching SetBackground.

The IP setter fills BSIPConfig with type BS_IP_DISABLE, which shuts down networking on the terminal we are talking to over the network. It should be BS_IP_ETHERNET, since dhcp is false and a static address is being written. Event messages are decoded from a fixed 16-byte slice of eventStr. Shorter texts keep their padding nulls, which break comparisons and display. Both GetEvent and GetEvents will TrimEnd('\0') the result.

For tests, I want to pin down several things. Calling StartCaptureEvents twice should deliver one LogCreated callback per log. A simulated GetUserDBInfo failure and a -306 from GetAllUserInfoEx should each leave the device enabled with capture active. A SetEvents call that fails partway should still restore capture. Non-zero results from EnrollMultipleUserEx and SetPrivateInfo should surface as exceptions. The IP configuration should carry the Ethernet type. An event message shorter than 16 bytes should come back with no trailing null characters.